Crafting into a named slot fails whenever that slot is already taken, as when the flint shards sit in slot 0 of the bag, even though the bag has room elsewhere. The crafted item should go to the named slot if it can, and otherwise to wherever it fits. Crafting should not fail, and no ingredients should be lost.

Today, when a target slot is named, Slots returns only that slot. TryAddItemAmount then walks just that one index, both for stacking onto the same item and for filling empty slots. If the slot holds something else, like the shards a spear is crafted from, nothing fits and the add fails. The room check, though, looks at the whole inventory, as the doc comment now says. So the caller believes the item fits, but the placement step can only use one slot. The fix is to treat the target as a preference rather than a limit. Slots yields the named slot first and then every other index, skipping the target so it does not appear twice. With no target it keeps the plain range. I prefer this to checking room only in the target slot, because a crafted item should still land when the bag has space.

Edge cases: an aura item never stacks, so it still goes to the target only if that slot is empty, and otherwise to the first empty slot. If the target can take part of the amount, the rest spills into other slots. An equipment target may need a look, since spilling into the wrong equipment slot would be wrong if slot filters do not block it. The doc comment needs updating. A test should craft the spear aimed at slot 0, where the shards sit, and check that it lands elsewhere and that the remaining counts are right.